The generated Ebx SDK classes (DriverTag, the Copy*DriverAsset classes and others) wrap nearly every literal in their class- and field-metadata attributes in explicit casts, such as (ushort)0x0031, (byte)0x08 and the odd (ushort)(0x0). This makes the metadata lines long and hard to read or compare across files, and the style is inconsistent, since the offset argument already goes without a cast. I want these attribute arguments written as plain hex literals in every affected SDK file, with exactly the same metadata values as before.

Today each EbxClassMetaAttribute call casts its first argument to ushort, its alignment to byte and its size to ushort. Each EbxFieldMeta casts the type flags to ushort and the trailing element-type value to ushort, sometimes written with extra parentheses as (ushort)(0x0). The second argument, the field offset such as 0x40 or 0xa8, is already a bare literal. In C#, a constant int literal converts implicitly to ushort or byte when the value fits, so these casts probably add nothing. I want to drop them so the metadata reads as plain numbers.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMetaAttribute has more than one constructor, for example one taking int and one taking ushort, a bare literal would bind to the int version and the stored metadata could silently change. I still need to check the attribute definitions for such overloads before removing anything. Range matters as well. Every value here fits: the largest value, 0x40F3, fits in a ushort, and the alignments 0x08 and 0x10 fit in a byte. A literal above 0xFFFF in a ushort slot would fail to compile with or without the cast, since an overflowing constant cast is also an error.

The same pattern appears in many generated files, so I will apply it the same way everywhere. Whatever emits these classes probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look. Hashes, GUIDs, FieldIndex values, offsets and types all stay untouched. A useful test reads these attributes through reflection on DriverTag, CopyGSEnumDriverAsset, CopyGameStateValueDriverAsset and CopyJointToJointDriverAsset. It should check that the flags, offsets, element types, alignment and size are unchanged, for example DriverAsset with flags 0x0031 at offset 0x40, and the class size 0x90 with alignment 0x10.